The document reference collection uses longer names like AddReference, WriteReferencesXml and GetReferenceEnumerator, while callers expect the conventional short names Add, WriteXml and GetEnumerator. Other project collections are being brought onto the same naming, and this collection should be usable that way without breaking existing callers.

The reference collection currently offers AddReference, which delegates to the two-argument AddReference with true. It also has WriteReferencesXml, which walks the references list, and GetReferenceEnumerator, which returns a live list enumerator. Callers that expect the usual shapes, such as Add, WriteXml or a GetEnumerator for foreach, cannot find them. The view, category and publishing collections are getting similar short aliases, so the naming should line up across these types.

I'll add Add, WriteXml and GetEnumerator as one-line expression-bodied forwarders and keep the existing methods unchanged. That way old call sites keep working and all behaviour stays in one place, so the live-enumerator caveat still applies through GetEnumerator. Renaming the originals would be cleaner but would break callers. The forwarders land between each original's doc comment and its method, so that summary now attaches to the alias. I need to check that GetEnumerator doesn't clash with an existing interface implementation. A test should check that each alias gives the same result as the method it forwards to.